DataSession names its driver field mDriverType, although the field holds the driver itself and not a type. It also misspells "adapter" as adapeter inside ExecuteDataSet. These names mislead anyone reading the data layer. Rename them so they say what they hold, with no change in behaviour.

In DataSession, the Driver property reads and writes a private field called mDriverType. That field holds the IDriver instance, not a Type, so its name suggests something it is not. ExecuteDataSet takes Driver.DataAdapter into a local called adapeter, sets SelectCommand, and fills a new DataSet through it. I rename the field to mDriver and the local to adapter. Both are private or local, so no caller outside the class can see them and the public Driver property keeps its name and signature.

The same cleanup runs through the related files. OrderBy's list becomes _Order, OracleDriver's type fields get their full names, _GetDynaimc becomes _GetDynamic, and the relation locals become selfmap and adapter. A build will catch any reference I miss. Since behaviour does not change, the existing tests should pass as they are. A test that ExecuteDataSet still returns a filled DataSet is enough to confirm it.